The flight plan validation message for Z-class additional equipment gives an example that names SKYDEMON, a third-party product, in "NAV/IPAD WITH SKYDEMON". The example should use the product's own name instead, so pilots see our app in the guidance. While touching this file, the small redundancies nearby should be tidied.

When Equipment1 contains 'Z' and the Other field has none of COM/, NAV/ or DAT/, validation fails with a message telling the user to describe the extra equipment in the Extra Information box. The message's example, "NAV/IPAD WITH SKYDEMON", names a competitor. I only change the example text to "NAV/IPAD WITH PELROZO". The condition, the return of false and the rest of the wording stay as they are. Any test that asserts the exact message string will need its expected text updated, and that is worth checking.

Near the end of the item 18 section lookup, the substring goes into a local called value and is returned on the next line. I return the Substring call directly. The bounds check against end and start stays unchanged, so a missing or malformed section still returns null. This matches similar cleanups in related files. A test should check that a known section is still pulled out exactly as before.